When a character is fused with a material of the same character, the game gives exactly the same experience as any other material. The master fusion settings include a multiplier for same-character materials, but it is never applied. Both the level preview on the fusion confirm screen and the actual level-up therefore undercount. Players lose the bonus they expect for feeding a duplicate, and the client disagrees with the intended rules. A same-character material should give its normal experience multiplied by that setting, in both the preview and the result.

Right now `Character_fusion.calcFusionExp` takes only the material ids. For each material it adds the material's `BaseExp` plus its accumulated `Exp` divided by `DivAccumExp`. It then scales the total by the event `FusionExp` rate. The constructor adds that total to the target's `Exp`, gets the new level through `MenuCommon.calcLv` capped at `LimitLv`, and sets the cost to the target's `Lv` times `MulGilLevel`. Nothing compares the material to the target, so the same-character multiplier in `FusionDefineData` is dead data.

The fix needs the target's identity inside the calculation. I will pass the target's `Cid` into `calcFusionExp`. For each material I work out its experience as before. If `mat.Cid` matches, I scale it by `MulSameCharacter` and truncate, and I leave it alone otherwise. One obvious shortcut would be to multiply the whole sum once if any material matches. That is wrong for a mixed set of materials, so the bonus has to apply per material. The event rate stays the last step over the summed total, so the two multipliers stack as the doc comment will describe. I'll update that comment too.

Changing the signature breaks every other caller. Whatever fills the confirm screen's next-level text probably calls `calcFusionExp` as well, and it needs a look so the preview shows the bonus. Each call site has to pass the target's cid.

The existing server test fuses c4 into c1 at level 1, and a plain level-up there can't tell whether the bonus is applied. I'll start c1 at lv 2 with exp 160 and call `Restore()`, which probably reloads the units. Per the test's comment, a same-character material gives 150 (100 × 1.5) and level 3 needs 300. With the bonus the total is 310, which reaches level 3. Without it the total is 260, which stays at level 2. The test should check the preview text "Lv.3", the result "2 → 3", and the unit's lv being 3. Because cost depends on the current level, gil drops by 200 instead of 100, ending at 4800. After the 1000-gil limit break that follows, it ends at 3800.